Every calculation page chooses its menu by passing a bare magic number, 2, to MenuTypeState.SetMenuType. No one reading the code can tell what 2 means, and a wrong or shifted number would slip by unnoticed. The pages should name the Calculations menu explicitly and keep today's behaviour.

In BuildRenderTree, this LA page starts by adding the result of MenuTypeState.SetMenuType(2) as content at sequence 0, before opening the " mar-bot-80" div. The RA, LV, Diastology, aortic valve, mitral valve and prosthetic valve pages also start by adding the result of MenuTypeState.SetMenuType(2) at sequence 0, though some open a Header component next rather than a div. Because the literal 2 is copied into each of them, the meaning of "Calculations" lives only in convention. I'll pass a named menus enum value instead. The SetMenuType signature probably still takes an int, so the value is cast with (int)MenusEnum.Calculations, and each file needs a using SharedPages.Enums. I'm not changing SetMenuType to accept the enum, since that would touch its other callers in the same step.

Behaviour holds only if MenusEnum.Calculations really evaluates to 2. I still need to check how the enum declares its members, because implicit numbering starting at zero could quietly shift the value. Sequence numbers and markup stay the same. A test should confirm that the cast value equals 2 and that rendering still selects the calculations menu.